The chart and list views that draw blanking, warning-zone, muting and specified-beam overlays no longer build against the reworked read-state and serialization types in Common. The views also disagree on when to fall back to defaults: one resets every zone function when the read state is "no database", another when it is "failed". The result should be that all these views build again and apply the same rule. When nothing has been read from the device yet and no settings file is loaded, every zone function shows as switched off.

Right now, this view method gathers the zone settings for the chosen channel and passes them to _DclChartGraph: fixed blanking, floating blanking, the warning zone, MUT and the specified beam. Before each one, it checks whether DclAppInfo.DeReadState equals EReadState.NODATABASE and IsFileRead is false. If both hold, it switches the function off with SetFixBlankingFunc(false), SetFltBlankingFunc(false), SetWarningZoneType(EWarningZoneType.DISABLED), DbMutSetting = false or SetFuncSetting(false). These calls act on the objects DclSettingParameter hands back, not on copies, so the reset reaches beyond this screen.

There are two problems. The read state is moving to a type called ReadState, and its starting value is INIT, so EReadState.NODATABASE will no longer build here. The other problem is consistency. A sibling list view runs the same guard against EReadState.FAILED. So "show defaults" currently means two different things depending on the screen. What the guard really means is "no settings from the device and none from a file". In the new type, that is the INIT state, the state before any read has taken place. So I am pointing both views at ReadState.INIT. I am not trying to carry NODATABASE or FAILED into the new type. I would still like to confirm that a failed read really leaves DeReadState at INIT and does not move it to some separate failure value. If it moves, the list view's behaviour after a failed read changes, and that should be a decision someone makes on purpose.

The second break comes from name resolution. In another view, the using directive for the SDManager3.Common.Serialization namespace is becoming a using static on SDManager3.Common.Serialization, which is now a type. That suggests the serialization side probably has its own CFixBlanking and CFltBlanking, so the bare names may no longer pick out one type. I could add a using alias in each file, but the needed fix is small and only touches a few locals. So I will write Common.Data.CFixBlanking and Common.Data.CFltBlanking where they are declared. Because these files sit inside SDManager3.View, Common.Data resolves to SDManager3.Common.Data. The GetFixBlanking_0/1/2 and GetFltBlanking_0 calls stay as they are. Only the declared type of the local changes, and it should match what those getters return. That is worth checking after the rework.

The same edits are needed in the sibling list view, which has the guard and the declarations, and in two other graph views that declare the same blanking locals. Any other code that still mentions EReadState or the bare blanking names needs a search too. The comment above the first guard says "with no database and no file read". If INIT is narrower or wider than "no database", that comment should be adjusted.

There are some edge cases. If IsFileRead is true, nothing is reset, whatever the read state. The floating-blanking flag still depends on DbFltFunc or DbReducedFunc for the channel before the reset guard runs, so for floating blanking the INIT reset comes after that choice.

A test should set DeReadState to INIT with IsFileRead false and check that each of the five functions comes back switched off. It should then repeat this with IsFileRead true, and with a state other than INIT, and check that the functions keep their stored values. Given the same state, the chart view and the list view should give the same result.